The generated table classes, t_Ps_Version among them, carry a lot of dead weight. There are per-field enums, a GetColName helper that indexes the column list by those enums, and column-name constants that nothing seems to reference. All of it has to be kept in lockstep with the column lists by hand, and one mismatch silently returns the wrong column name. The goal is to trim these classes to what callers actually use, without changing how rows map to columns.

In t_Ps_Version, the enum en_PS_Version numbers the fields from zero, and GetColName uses it to index Cols. That only works while the enum order matches mCols exactly, and the doc comment on mCols says as much. Because GetColName has no declared return type, it also returns Object. The constants c_PS_Table, c_PS_EffectiveDate, c_Version_Description, c_Active and c_Dirty probably have no callers. I could keep the enum and add an ordering check, but if nobody calls GetColName, that only protects dead code. The cleaner fix is to delete the enum, GetColName and the unused constants. I keep the constants that are still in use: c_PS_ID, which backs mIDCol, plus c_Product_ID, c_PS_Version and c_IV_ID.

mCols stays the same, with all nine lower-case names, so the full column set and the row mapping are untouched. I'll reword its comment so it no longer mentions the enum. I'll apply the same cleanup to t_PM_PD, t_Item_Version, t_Product and t_Item, and probably to other generated tables too. Before deleting anything, I need to search the solution for every en_* reference, every GetColName call and every c_ constant I plan to drop. Any remaining caller should switch to a surviving constant or a literal name. A clean build is the main check. A test should also confirm that Cols and the ID column for each class still return the same names, in the same order, as before.